The test scene's arcana book has no major arcana list under its card shelf, so a test can't open the Major Arcana shelf, tap a captured great arcana's card and check that its detail view opens and clears the card's new mark on the server.

The scene kit builds the arcana book by hand. It already builds the card shelf's detail pages and a hidden major_arcana_detile_view_ part, then walks every Academy MonoBehaviour under the book and runs Host.Fill on each. The card list, though, has no MajorArcanaList, so its major_arcana_list_ field stays empty. The new battle test reaches room.arcana_book_.arcana_card_list.major_arcana_list after the next login and needs it to hold a card button with return_flag 901. That can't work until the list exists and has an icon prefab to spawn cards from.

I'll create the list as a hidden blank child of cards, with UIPanel, UIScrollView and the list component, and assign it to major_arcana_list_ myself. I'll also give it an arcana_icon_ prefab made with SceneKit.Prefab, carrying a UITexture, BoxCollider, DecisionButton and MajorArcanaIcon. All of this must happen before the Fill loop so the list and its parts get their shared references too. The list should start inactive, the way the detail views do. Which fields the icon needs filled at spawn time still needs a look. The test should pin the tap on the Big Arcana button, the card tap, big_new dropping to 0 on the server account, and the detail view turning active.